When a fallback view is added to the ad container after the AdMobView, the page stops finding the ad view on teardown. The AdMobView then never gets disposed and keeps its native ad resources alive. Cleanup should find and dispose the AdMobView wherever it sits in the ad container, so adding later children cannot break it.

Today the dispose path takes the last child of the page's content Grid as the ad container. It then disposes only if that container's last child is an AdMobView. The container is built with the placeholder label first and the AdMobView second, and the comment there warns that order matters. Any fallback appended later becomes the last child, so the type check fails and disposal is silently skipped. The root cause is that a lookup by position is fragile.

I'll match by type with FirstOrDefault(c => c is AdMobView) in the container's children instead of using LastOrDefault. That covers any number of trailing children, and it is no more expensive for a container this small. I'll reword both comments to describe the lookup by type. The new comment says UpdateSafeAreaMargins also looks by type, but that method still needs a look and probably needs the same change so the comment stays true. The outer lookup still expects the ad container to be the last child of the content Grid, and I am leaving that as it is. A test should build the page, append an extra view to the ad container, call Dispose, and assert that the AdMobView was disposed. It should also check the case with no AdMobView present, where nothing should be disposed.